When a note kind carries no deleted or edited marker, the Android delete-state adapter still rewrites it: it comes back upper-cased and with its separators turned into underscores, so "Start Lap" becomes "START_LAP". That changes kinds that were never deleted or edited and makes them differ from what was stored. A kind without a marker should come back exactly as given, only trimmed. Kinds that carry a marker, such as "DELETED_START" or "START_DELETED", should still lose the marker and give "START". A bare marker should still give "MANUAL".

Today `GetActiveNoteKind` always does the same thing. It trims and upper-cases the kind, splits it on `_`, `-`, `:` and space, drops any part found in `KindStateMarkers`, and joins the rest with underscores. So the function normalises every kind, even one that has no marker at all. Only the doc comment's "START" example looks unchanged, and only because it is already upper-case with no separators. Something like "start-lap" comes back as "START_LAP", which is a different string from the one stored.

My fix is to check first whether any part is a marker. If none is, I return the trimmed input untouched. If one is, I keep the old behaviour: strip the markers, join the rest with underscores and upper-case the result, or return "MANUAL" when nothing remains. I could keep upper-casing everything and only stop changing separators, but that still alters unmarked kinds, which is the actual complaint. I also no longer upper-case the input before comparing. Instead I make the marker sets case-insensitive sets, so "deleted_start" still counts as marked. While I'm here, I put the separator array in one shared field so it isn't built again on every call in both methods.

Edge cases. Null or whitespace input trims to empty, has no parts and no marker, so it returns empty, as it did before. A bare marker in any case gives "MANUAL". `IsAndroidDeletedNoteKind` keeps its meaning, because the case-insensitive set replaces the upper-casing. One small difference: ordinal-ignore-case matching and invariant upper-casing could disagree on unusual non-ASCII text, but the markers are plain ASCII. The doc comment needs rewording so it says unmarked kinds are returned as they are. Callers that perhaps relied on every kind coming back upper-cased with underscores still need a look.

Tests should pin these down. "start-lap" and "Start Lap" come back unchanged. "  START  " comes back trimmed. "DELETED_START", "start_deleted" and "Edited:Start" all give "START". "RASURADA" and "deleted" give "MANUAL". Null and whitespace give empty. `IsAndroidDeletedNoteKind` is true for "start-Deleted" and "suppressed", and false for "EDITED_START" and "START".